When an owned add-on's riot is started from the console, the protest report it creates comes up with an incompletely filled report window. The labels and the policeman tag icons are not set up. The window should be fully prepared while it stays hidden until it is shown later, so the riot's protest and its calls behave correctly.

In setEventWindow, the report window is built by ReportWindow.makeMainFrame and deactivated right away. Only after that do I set the police, medical and fire field labels. I also walk the icons to switch off each DragableTagPoliceman's personType. Those lookups rely on GetComponentInChildren, which by default skips inactive objects. With the window already hidden, they probably find nothing, or they throw when a null Text is dereferenced. So the window stays half configured.

I could pass includeInactive to every lookup, but there are several of them, and other setup code may also assume an active hierarchy. Simpler is to keep the window active while it is filled and call SetActive(false) as the last step, so it still starts hidden. Each label is still set only when its flag, such as polNeeded, is true. A test should start a riot from the console with the add-on owned. It should check that a "protest" report exists and that the call button's conversation is "bos3polbeat".